For NEA configurations there is no automated check that what a user enters for a single participant actually reaches the saved configuration file. The scenario is a 300-baud line in which a participant is ticked and clicked, and then given a destination (Zielort) and a switching type. Those values must survive being written and read back. Without a check, a break anywhere between the participant editor and the file writer can go unnoticed until a customer's saved configuration turns out to be missing entries.

The existing tests drive the main window. They start with a device type, click the left button bar and inspect views, such as the Datei > Neu test for CLS Fusion. None of them follows a value from the NEA participant editor all the way to the bytes that get saved. I want an end-to-end UI test. It starts in NEA mode and opens "Konfiguration" via btnGerätKonfig. It switches cBoxLine1 to index 1 (300 Baud) so the line's participants appear. It then ticks chkBoxL_7 and clicks btnL_7 in nea300BAUDLeuchten. After Pump() it asserts that the NEATeilnehmer panel is visible, then types "Flur 7" into tBoxZielort and picks index 1 (DL) in cBoxSchaltungsartSk.

Calling the UI save command would need a file dialog. Instead I reproduce its output directly. I take the bytes from CFileHandler(GlobalVar.AnlNEA).WrNeaKonf2List(), write them to NEA.CFG in the test directory, and read the file back through CFileHandlerLoad.ProcessNewKonfigFile, the way WndStartUp.OpenNEA probably does. I still need to confirm that both paths really match. Reading back through the loader is a stronger check than inspecting GlobalVar.AnlNEA, because it also covers the serialisation round trip.

The test should pin down three things on participant 7 of line 1, which is Leuchten[0][6] because the indices are zero-based. Ltyp must be TeilnehmerNEA, so ticking counts. Zielort must be "Flur 7" and sArt must be DL. I compare the three values as one tuple so that a failure shows all of them together. One edge case is that the text box and combo box may only commit their values on focus loss or a selection event. If so, this test should expose it.